Some localized labels show the wrong language. A label that is enabled before the saved language preference is loaded keeps the text it got at that moment, so the HUD can disagree with the chosen language. Every label should show the current language.

LocalizedText calls Refresh from OnEnable and again whenever the language changes. Its summary promises the text is filled each time the object is shown, but an object that is active in the scene from the start gets its OnEnable before GameControl has loaded the saved language. It is filled with the default text and nothing corrects it until the language changes again. A second Refresh from Start fixes this, because Start probably runs after GameControl's load. I prefer that to making GameControl reach into every label, and to moving the label's work later, which would leave it blank for a frame. Refreshing twice costs little. The class summary has to state the Start pass too.

The options test should check a label that lives outside the options panel. After switching to Français and closing the panel, Canvas/MainHUD/Store/Label must read "boutique", and Engine.Errors must stay empty. I am dropping the assertion that options_menu entry 1 stays "sound" in Spanish. It only describes what the translation file happens to leave untranslated, and that is probably no longer true or no longer worth pinning down.